ActionFiber's check for whether its worker thread is still alive never works. It looks for the thread among the process's threads by managed ID, but that list holds OS threads, so the comparison finds nothing. Liveness should reflect whether the native thread is really still running.

Right now the method returns true when `thread` is null. Otherwise it takes `Process.GetCurrentProcess().Threads` and filters it with `OfType<System.Threading.Thread>`. That collection holds `System.Diagnostics.ProcessThread` objects, never managed `Thread` objects, so the filter yields nothing. As a result `Any` is always false for a live fiber. Even with the right type, `ManagedThreadId` has nothing to do with OS thread IDs, so comparing the two is meaningless.

The fix is to filter for `ProcessThread` and compare each `Id` against `nativeThreadId`, the OS ID of the worker. I assume that field is set from the worker thread itself when it starts. I still need to check that, and also what value it holds before it is set, because a default of zero would give a false answer in that window. The null-thread path stays as it is. A test should start a fiber and assert the check reports alive. It should then stop the fiber, join the thread, and assert the check reports not alive.